The calculator's inverse trig functions (INV with sin, cos, tan) give wrong answers in degree or grad mode. The input is treated as an angle and converted to radians before asin, acos or atan runs, even though it is a ratio. The result also comes back in radians no matter which mode is selected. So 1 INV sin in DEG mode shows a small radian value instead of 90. In DEG and GRAD modes the inverse functions should take the plain value and return the angle in the selected unit. Radian mode, and an unset mode, should stay as they are.

Right now each of the Sin, Cos and Tan cases in the operator Select copies sNoFormatCalcDisplay into sNumberPad2. It then scales that value by PI/180 when sDRG is "DEG" or PI/200 when it is "GRAD", and only after that checks bINV. The forward branch applies Sin, Cos or Tan to the scaled value, which is correct. The inverse branch applies Asin, Acos or Atan to the same scaled value and stores the result as is. That is wrong twice. The inverse functions take a ratio, not an angle, so scaling their input changes what is being inverted. Their output is in radians and is never turned back into the user's unit.

The cause is plain. The unit conversion sits above the bINV branch, so both directions share it, even though the two directions need conversion on opposite sides of the trig call. My fix moves the input conversion inside the "Not bINV" branch so only the forward functions scale their argument. In the inverse branch I call Asin, Acos or Atan on the raw value and multiply the result by 180/PI for DEG or 200/PI for GRAD. Any other sDRG value falls through to the plain radian result, which matches how the forward path already treats an unset or unknown mode.

I considered keeping one shared block and adding a second post-conversion step after the inverse call. That saves a few lines, but the pre-scaling would still need to be skipped for bINV, so it ends up with conditionals in two places. I also thought about a small helper for degree and grad factors. In this code each case is spelled out inline, and three short If/ElseIf blocks per case read clearly enough. So I keep the local pattern and put the conversion directly in each branch. Multiplying inside the CStr call keeps the result to one string round-trip in the inverse path, which is consistent with the existing note about Double string precision.

On edge cases: Asin and Acos of values outside -1..1 return NaN. Scaling NaN still gives NaN, so the display behaviour for bad input is probably unchanged from radian mode; how NaN is shown elsewhere may still need a look. Atan of large values approaches 90 degrees or 100 grads, which is fine. The values pass through CDec before reaching Math functions, so they are implicitly widened to Double. sLastOperator keeps the same names, "Asin", "Acos" and "Atan", so anything keyed on it should be unaffected, though I should check whether other code re-applies a unit conversion based on those names. If it does, that code would now convert twice.

The comment above the Sin case describes only the forward conversion. I am rewriting it to say the inverse functions convert their output to DEG or GRAD, and I am adding the 1 INV sin gives 90 example next to the existing 90-to-sin example.

Tests should cover the following. In DEG mode, 1 INV sin gives 90, 0 INV cos gives 90 and 1 INV tan gives 45. In GRAD mode the same inputs give 100, 100 and 50. In radian mode and with sDRG unset, 1 INV sin gives about 1.5708. Forward sin of 90 in DEG should still give 1, to show the forward path did not move. A test should also take 30 in DEG, apply sin, then INV sin, and expect 30 back within Double string precision.